The VS mode end-to-end tests only cover matches that end while no player is firing. In the lives-out test, player 2 just walks into the pit. In the time-limit test, nobody acts until the clock runs out. Nothing checks what happens when shots are still in flight at the moment the match ends and the stage unloads. The tests should keep both players shooting up to the results screen. That way, a crash or stray update on the way out gets caught.

The lives test currently holds D and waits up to 4000 frames for a VSResultsScreen. The time-limit test waits up to 4500 frames without any input. In both, no projectile exists when the match resolves. That is probably where the end-of-match path is fragile. When the stage unloads and clears Players, a shot can be taken out of Components earlier in the same frame. Our UpdateComponents loop iterates a snapshot of the updateables and only checks Enabled, so a shot removed this way would still get its Update call. The game-side fix is to also require Components.Contains before updating. The tests need to push the game into that state.

I'll add a small helper that loops frame by frame until the results screen appears, up to the same frame budgets. It holds the given movement keys throughout and adds Z and F (both players' Shoot) for three frames out of every six. Tapping instead of holding makes sure new shots keep spawning rather than relying on a held-fire behaviour. After the loop it asserts that the results screen exists, which replaces the timeout check that Until gave.

The lives test calls it with D, so player 2 still walks into the pit. The time-limit test calls it with no movement keys, so only firing happens. Its Draw expectation assumes the shots don't change the outcome, which I should confirm. The winner assertions and the return to StageSelectScreen stay the same. I also need System.Linq for Concat.